The button and tape logic in the airport bag game binds to the wrong, or ambiguous, versions of its mode container and button-controller interface. Tap buttons then cannot reliably cast their controller, and the Two Plus / Five Plus choice may not be seen. All game-mode readers should use one consistent set of types.

Right now AButtonLogicController implements IButtonLogicController. It reads ChosenCountryAndGameModeContainer.IsTwoPlusChosen in two places. One is LogicOfGettingChildrerObjectsElementsInTape, where the flag decides whether a tape child is taken as a DragableBag. The other is in the return-home path, just after bagContainer.isMoveToTheEnd is cleared. TapButton is moving to the "1" forms of the controller types and the interface, and it drops its using Valentine. So this base class has to implement the same interface TapButton stores. Otherwise the assignment of a FivePlus or TwoPlus controller to that field probably stops compiling, and the later as-casts to the concrete controllers would fail. I could qualify names by namespace instead. But the other files are already switching to the suffixed types, so I follow them for consistency.

The subtle risk is the static IsTwoPlusChosen. If two container types both exist, whatever sets the mode has to write to the same one every reader now uses. Otherwise the tape logic, PeppaJoyBehaviour, GiraffeTalkIdleBehaviour and DragBagsController could each see different modes. That setter still needs a look. A test should set Two Plus mode and check two things: tape children are not resolved through the DragableBag branch, and TapButton's cast to the Two Plus controller is non-null. It should then do the same for Five Plus.